In the ItemSetData constructor, the JSON locals for the skill effect list and the set's item list are called jsdat2 and jsdat3. The names say nothing about what they hold, so the parsing code is harder to read and review. Give them descriptive names and leave parsing behaviour exactly as it is.

Right now the constructor stores jsDat["skilleffects"] in jsdat2 and jsDat["items"] in jsdat3. It walks the first to build m_skillEffect through HeroDataBase.SkillEffectUse and the second to fill m_sIdItemInSet. The numbered names make a reader look back to see which array is which. I'll rename them jsSkillEffects and jsItems, matching the JSON keys. That is clearer than generic numbering and keeps the js prefix the method already uses.

This is a rename only. The loop bounds, the element conversions and the position of CalIncreaseRate after the sp_v reads all stay the same. The array length still comes from jsDat["skilleffects"].Count rather than the local. I'm leaving that as is to keep this change purely about naming. Both locals are scoped to this constructor, so nothing else should need editing. The other files in this batch drop redundant casts on Instantiate and are unrelated. A test, if any, only needs to confirm that parsed skill effects and item IDs match the input JSON as before.